The time-lapse tests for the main window cover only one path: an image protocol of 2 cycles on one position, checked for PROJECTINFO.XML, the capture times and both cycles' images. The other things a user does with a time-lapse are untested. These are the scan protocol, the real-movie AVI, pausing and resuming, stopping early, stopping before play, cancelling back to the preview, and a protocol of 0 cycles being refused. A label lying in the position's view should also produce LABELINFO.osl. These paths have to be covered so that regressions in the run, its panel and its output are caught.

Today the test class has one fact. It also has private helpers: `Start`, hard-wired to 2 cycles 1 s apart on well A01, then `Press` on a form, `Field`, `Running` and `Info`. `Start` clicks option mode, fills `m_TimelapseInfo` and the option points on the UI thread, clicks `btnTimelapseStart`, waits for the visible `FormProgressForTimelapse` child and presses its `picPlay`. The test then waits until the thread has stopped and CaptureTimeInfo.osl exists. It never leaves the data view the run ends in. So the next test starts from whatever state that run left behind, and only the setup callback can vary the cycles or the interval, while nothing can vary whether play is pressed.

To cover pause, stop, cancel, scan, movie and zero cycles, I need a reusable driver rather than more private methods. I am moving the helpers into a public `Run` class that holds the window and the current project `Dir`. `Start` takes the cycle count, the interval, an optional setup on the `PROJECTINFO`, a `play` flag, an `opens` flag for the refusal case, and a well count. It clears `m_PlateLastOptionPoint` first, because option mode would otherwise offer the last run's points. I am keeping the setup callback outside the `Ui` call so a test can decide what runs on the UI thread. The scan test needs combo boxes set there; the movie test only sets fields on the info.

Ending a run needs care. `End` waits for the thread to stop, the panel to go and the view mode to become DATA. Then it goes back to the preview with `FormDataClose` and `ChangeMainMode`, so every fact starts from a known state. Under Mono, closing an owned form that is also a child control loops for ever in SelectNextControl. I remove the `FormData` controls from the window before closing them. `Progress` must also skip disposed forms, or the wait for the panel to disappear never ends. `Field` now walks base types, since some controls the tests reach are probably declared on a base class. `Press` becomes a call to a general `Raise`, which invokes a protected `Control` method through reflection.

Pause is timing-sensitive. I wait for `FirstCycle`, meaning the status says progress and 00000.JPG exists. Then I press play again and check `m_bTimelapseThreadUserContinue`. I sleep past the 3 s interval and assert that only one image exists. After resuming, two should exist. Stop works the same way. A run of 5 cycles 600 s apart is stopped after the first cycle, with the alert answered OK through `W.Answer`. It must still write CaptureTimeInfo.osl and leave one image.

Stopping before play must write nothing under A01. It must return to OPTION mode, and the panel's cancel button must then lead back to PREVIEW. With 0 cycles the start button should raise a FormAlertMessage, which I capture and dismiss. No panel may open and no project folder may exist. That is why `opens: false` returns straight after the click.

The image test adds a labelled point, a clone of A01's default point named "cells", to `m_MemoryPoint` around the start. It removes the point in a finally block so later tests are not affected, then asserts that LABELINFO.osl is written. The scan test sets a 2 x 1 range and expects 00001.JPG, 00002.JPG and STITCH.JPG in SCAN 00001. The movie test records for 2 and expects a single AVI larger than 1000 bytes. No other file changes.